The achievement code is harder to read than it needs to be. Almost every field and method access carries a redundant `this.` qualifier, and the singleton is assigned through its own class name. The hero-bonus template also exposes a misspelled list, `affectecHeroList`, and that typo spreads to every caller and to the config tests. I want this file cleaned up to match the plain style the rest of the project is moving to, and the field spelled correctly as `affectedHeroList` wherever it is used. Milestone claiming and hero-bonus behaviour must stay exactly the same.

Right now `AchievementCenter` writes `this.` in front of every private field (`_milestoneReached`, `_milestoneClaimProgress`, `_milestoneTemplate`, `_heroBonusTemplate`, `_isHeroBonusActive`) and in front of its own method calls such as `CalcMilestoneReached`, `CheckIfNotice`, `IsMilestoneClaimed` and `HasAllHeroReq`. `Awake` sets the singleton through `AchievementCenter.Instance`. None of these qualifiers does any work. No parameter or local in these methods shares a name with a field: the parameters are `id`, and the loop variables are `index`, `index1` and `index2`. So dropping the qualifiers cannot change which symbol an identifier binds to. The same goes for `Instance` inside the class.

The second issue is the name `affectecHeroList` on the hero-bonus template. `RefreshHeroBonus` reads it twice: once to bound the inner loop and once to index into it when calling `AddHeroPropertyMod`. I could leave the typo in place, or add a correctly spelled alias next to it. Either choice leaves two names, or keeps the wrong one alive, for no gain. The better option is to rename the field on the template and update every reader, so only one spelling exists.

The rename is the only part with risk. The field declaration lives on the hero-bonus config type, probably in `ConfigLoader`. Whatever fills that field from the table also has to follow the rename. I still need to check how that loading works. If it matches fields by name through reflection, or maps them against a column header, renaming the C# field could silently leave the list empty. Then no hero would get the bonus, and the compiler would not catch it. If the loader assigns the field explicitly, the compiler will list every spot that needs updating. I also need to search the whole project for other users of the old name, for example UI panels that show which heroes a bonus affects.

I will keep the expressions themselves untouched. `1L << id - 1` relies on subtraction binding tighter than the shift. I leave it exactly as written rather than add parentheses, so that a style pass cannot alter the bitmask used by `IsMilestoneClaimed` and `OnMilestoneClaim`. The `id > 64` and `id <= 64` guards stay as they are, and so do the `(float)` casts on `addAttack`, `addDef` and `addHp`. The loops keep their bounds: `1..._milestoneReached` inclusive in `CheckIfNotice`, and `0` up to `GetHeroBonusCount()` exclusive in `RefreshHeroBonus`. The lazy allocation of `_isHeroBonusActive` when it is null also stays.

This belongs with the similar cleanups happening in other scripts. There, redundant `this.` and `UnityEngine.` prefixes are being dropped, and names like `RefreshEnlessLeftTimes`, `MostEnlessBossKilled`, `_r` and `async` are being corrected, made descriptive or given an underscore prefix. Consistency across the codebase is the real goal, so I'll follow the same conventions here rather than invent a new one.

For testing, the config-table test that asserts `GetHeroBonus(3)` affects heroes 9, 10 and 7 must switch to the new field name. That assertion is also what shows whether the loader still populates the renamed list. It should keep passing with the same expected values. Beyond that, nothing in this file should behave differently. A quick check would help: claim a milestone, then refresh hero bonuses, and confirm the claim bitmask, the rewarded fragments and the property mods match what they were before.